A creature's deathstrike is sometimes wasted. When an attacker lands an ordinary hit on a target and then, within the same physics step, lands a hit that rolled deathstrike, the deathstrike does not kill: the target takes normal damage and survives. It looks as if the plain hit has already spent the attacker's deathstrike on that target, even though no deathstrike happened. A deathstrike that rolls should always take the target's remaining health, whatever plain hits came just before it, so the rare roll pays off as players expect. A regression test should cover this order of hits.

In ReceiveDamage, the final-damage step opens with a check of the form CanBeAffectedByDeathstrike(fromCreature) && damageBlob.isDeathstrike. The eligibility check runs first, on every incoming hit from a creature, whether or not the blob is a deathstrike. The symptom, a plain hit followed by a deathstrike from the same attacker in one physics step leaving the target alive, suggests that CanBeAffectedByDeathstrike is not a pure query. It probably records that this attacker has used its deathstrike on this target, perhaps for the current step, so the plain hit claims that slot and the real deathstrike is turned away. I should confirm this in its body before relying on it.

The smallest fix is to test damageBlob.isDeathstrike first, so short-circuiting stops the eligibility call, and whatever it records, for any hit that is not a deathstrike. I could instead split CanBeAffectedByDeathstrike into a pure check and a separate "mark used" call. That touches more code, and any other callers would need the same review. Reordering keeps the meaning for deathstrike hits exactly as it is and only stops plain hits from spending the slot. Non-creature sources behave as before, since the check still receives fromCreature unchanged.

The test needs to go through the real path. The existing crit test builds a plain blob and a deathstrike blob from the same AlterantTracker, so I'll keep the attacker creature and fire both blobs at a fresh target with plenty of health, passing attacker.creature as the source so the deathstrike bookkeeping runs. Because the game delivers these hits from collisions, I'll make a small MonoBehaviour that calls both ReceiveDamage calls inside FixedUpdate, then advance the loop one tick with Wait. The assertion is that currentHealth ends at 0. With the old order the plain hit should consume the slot and the target should live, so the test pins the regression.

Once a deathstrike really lands, its effects run too. The fixture therefore needs a deathstrike sound profile, the flash-of-light particles, the deathstrike particle system (set by reflection because that field is not public) and a QueuedCreatureSlayer on the game. Otherwise the test would fail on missing references instead of on the behaviour it is meant to check.